Calls written against a named variable (varName.Method()) are resolved and linked wrongly during rule expansion. The rule context and the result reference should come from that variable. Today they are taken only for the other call style, so variable-based calls lose their context and their returned reference.

In two places the expander branches on the call style of callExp. When it picks a rule context, it falls back to GetRuleContext(callExp.VarName) when Style is MethodCallStyle.Direct. When a method's result reference is -1000 (a call that returns "me"), it also copies the varMap entry for callExp.VarName into callExp.Reference, again only for Direct. But VarName only makes sense when the call is made through a variable. A direct call probably has no meaningful VarName. So the lookups go to the wrong style, and variable-style calls never get their context or reference.

The fix is to test for MethodCallStyle.Variable in both branches rather than Direct. I'm keeping the existing ContainsKey guard, so a variable that is missing still yields a null Reference. I should still check what happens to Direct calls afterwards, probably they fall through to another branch or keep no context. Tests should cover two cases. First, a variable call gets the rule context of its variable. Second, a variable call to a method whose ResultReferenceParameter is -1000 picks up that variable's reference. The enum or the parser that assigns Style probably need a look too.